On Android 12 and later, plugging a USB reader in again does not let the app use it. The permission request runs, but the reader never becomes available. Once the user allows access, the reader should be added and be able to connect, as it does on older Android versions.

When the transport meets a USB device it has no permission for, it records the device in devicePermissionMap with an empty entry. It then builds a PendingIntent for ACTION_USB_PERMISSION through PendingIntent.GetBroadcast with flags of 0 and hands it to UsbManager.RequestPermission. From Android 12 (API S), a PendingIntent has to say whether it is mutable or immutable. With no flag, creating it probably fails, or the answer never reaches the receiver. Immutable will not work here, because the system fills the device and the granted extra into the intent. So the flag has to be Mutable, and I'll put a short comment on it saying why.

A test in the Android test project should pin this down. It sets Build.VERSION.SdkInt to S, replugs the simulated reader, waits until the reader's state returns to Available after the user allows, then connects and checks IsConnected. The test resets SdkInt to R afterwards. The simulated phone probably needs changes to enforce the flag rule and to grant the permission.